When nLight channels are imported from XML, any channel that does not exist yet is created in one step with the single-argument CreateNextResource. Profiles and devices are being moved to a two-step pattern: create the resource, then register it with the resource manager. Channels should follow the same pattern so that imported channels behave in the project like any other nLight resource.

The channel importer looks up an existing NLightChannelResource by UniqueId. If none is found, it calls CreateNextResource(GetType(NLightChannelResource)) and then reads the XML into the new resource. The `created` flag allows type and gateway-type changes only for new resources. I want creation to use the fuller overload, passing Nothing for the parent, String.Empty for the name and True, and then to call AddResourceInfo explicitly. I still need to confirm what that flag does. My guess is that it stops the resource manager from doing its own registration, so that AddResourceInfo becomes the single place where the resource enters the project. I register right after creation, not after ReadNLightChannelResourceFromXml succeeds, so the resource already has its place before its fields are filled. The existing-resource path and the `created`-based read options stay as they are.

The profile and device importers, and the CreateNLightProfileResource helper, get the same two-step pattern so all nLight resources are created alike. A test should create channels this way and mix GatewayType First with SpecificBridge, with the First-bridge channel moved to index 1 through ChangeResourceIndex. It should then compile an IP project with the nLight extension registered and expect exactly one warning whose message contains 'First bridge'.